When a civil union dissolution is opened from a citizen's civil status tab, the form shows the completion date field. It does not show the dissolution details (the sentence, the type) that a divorce shows. A dissolution should be presented like a divorce: its dissolution data is visible and there is no completion date.

RenderFormItems chooses between the "Perfezionamento" date and the divorce group by checking ActiveScheda.TipoLista against StatoCivileCittadino.Divorzio. A civil union dissolution probably has a different TipoLista even though the scheda does hold a divorce row. Its type comes back from GetDivorzio with UnioneCivile set. Because of that, it misses both branches: it gets dataPerfez and no divorce group. What the two cases really share is that ActiveScheda.Divorzio is populated. So I key both conditions on Divorzio being non-null and not on the list type. Adding another TipoLista value to the comparison would also work, but it would break again for any new kind that carries a divorce row. I also update the doc comment on RenderFormItems so it says visibility depends on the divorce row, and the inline comment so it covers a union dissolution.

For the test, I render the tab with a union-dissolution row ("Unione":true, with a DataSentenza). I stub GetDivorzio/11 to return UnioneCivile true and Tipo 14, then click the "Scioglimento Unione Civile con Gialli Marco" button. The test waits until #divorzioTipo reads "Sentenza" and then asserts that #dataPerfez is absent.